The ESC/POS image buffering and printing methods build their command bytes in a local variable named just `a`. A sibling command builder in the same namespace likewise uses a vague `ret` for its combined payload. These names say nothing about what they hold, so the GS ( L assembly is harder to read and review. The variables should have descriptive names, and the byte output must not change.

Today `BufferImage` collects its output in a `ByteArrayBuilder` called `a`. It appends a GS ( L header for the "01" checksum tag, then the tag itself. Next it appends a second header sized to the combined command and the command, which is image parameters, xL/xH/yL/yH and pixel bytes. It returns `a.ToArray()`. `WriteImageFromBuffer` follows the same pattern for the "02" tag. In a related class, `ByteSplicer.Combine(command, data_bytes)` goes into `ret`, and that class already calls its builder `builder`. I want both classes to read the same way: `builder` for the accumulating `ByteArrayBuilder`, and `payload` for the function-plus-data bytes whose length goes into the header.

This is a pure rename of locals, so I am not restructuring anything, for example by extracting a shared helper for the "header plus tag" pair that appears twice. That would widen the change past naming. Every use of `a` in both methods must be updated, and that includes the `ToArray` return, or the build breaks. The locals are method-scoped, so no callers are affected. The order of appends and the lengths passed to `GetHeader` stay exactly as they are. Any existing tests that compare the returned byte arrays for a known image and for the print-from-buffer command should pass unchanged.